The offset-to-position mapping for formatted text produces wrong XPaths. Element indices are counted across the whole document instead of per parent, so the first child paragraph inside a second sibling gets [2] instead of [1]. Indices are also read when a path is built rather than when the element was entered, so a later sibling can change an earlier path. On top of that, every position points at text()[1], even when the element's text is split by inline tags. Positions must resolve to the correct element and the correct text node so callers can locate offsets reliably.

Today ReadSpanStart counts elements in m_NodeIndexCounter keyed only by reader.Name. The counter is never scoped to a parent, so the numbering runs through the whole document. The stack stores bare names. GetXPath then looks up each name's index from the counter's current value. That gives two separate errors. First, an element's index is its document-wide occurrence number, not its position among siblings. Second, by the time a path is built for a later text node, the counter may already have moved past the value that applied when an ancestor was pushed. ReadText records the path of the parent element, and the position lookup appends a fixed "/text()[1]". Any text that follows an inline child, such as the tail after a bold span, is therefore attributed to the first text node.

To fix the numbering, I key the counter by the parent path plus the tag name. Because GetXPath() is called before the push, it yields exactly the parent's path. The index is then fixed into the stack entry at push time as "name[n]". GetXPath just concatenates the entries with the "/ft:" prefix and no longer consults the counter. An alternative is to keep bare names and do the counter lookup with a composite key inside GetXPath. That still depends on mutable state when the path is read, so it keeps the second bug. Storing the index with the entry makes each path immutable once pushed.

Text nodes need the same treatment. In ReadText I build a key of the current path plus "/text()" and increment its count in the same dictionary. I store the full path, including "text()[k]", in OffsetXPathPair. The OffsetXPathPair comment then describes the text node itself rather than its parent. The position lookup keeps its binary search and its ~index - 1 handling and returns data.XPath unchanged instead of appending "/text()[1]". The feedback offset computation stays as it is.

Sharing one dictionary for elements and text counts is safe. The element keys end in "/" plus a name, and the text keys end in "/text()", so they cannot collide unless a tag is literally named "text()". Parent paths carry indices, so two different parents never share a key, and the dictionary never needs clearing when a span closes. I still need to check the span-end override, which is probably where the stack is popped. It must keep working now that the stack entries include the index suffix. If it compares names against the stack, that comparison would break. If an instance of this reader is reused for several documents, m_NodeIndexCounter, m_XPathStack and m_PathByOffset must be reset between runs. I should check that too. The dictionary will grow with the number of distinct parent paths instead of the number of distinct tag names, which is acceptable.

I also need to update the comments that describe the old behaviour. These are the note that the counter is document-wide and the note that the stack holds names only. The comment in GetXPath about the counter's current value and the one about text always being text()[1] go as well.

Tests should pin down several cases. Two sibling paragraphs that each contain a child should both give that child index [1]. A paragraph with text, an inline element, and more text should map an offset in the tail to text()[2] of the paragraph, with the correct feedback. An offset in an earlier element should keep its own index even after later same-named siblings have been read. An offset exactly at a text node's start should hit the exact-match branch and return feedback 0 with the right text() index.